The user-management test checks that a removed user vanishes from the login list, but never checks that the removed user can no longer sign in. It should prove removal also blocks login, and give the user an existing role instead of creating one.

Right now LogIn_ManageUsers_AndWrongPassword creates a fresh role through NewRole and then exercises UserAddUpdate, duplicate-login refusal, login and RemoveUser. After removal it only asserts that the lowercased login is absent from GetUserLoginList. A row can be gone from that list while AuthUser still accepts the old credentials, so the test misses the behaviour that matters most. I'll assert that AuthUser(login, "pw") returns a user whose Id is 0 once RemoveUser has run. That password is the one the user was created with, so a non-zero Id would mean a removed account still authenticates.

For the role, I'll take the first row from GetRoleList whose id is greater than 0, rather than adding a new role on every run. Users only need a valid RoleId here, so there is no reason to grow the role table. This assumes the test database always holds at least one such role. If it holds none, First throws, which still needs a look. Whether NewRole is still used elsewhere also needs checking.